Several small faults need fixing, each with a test that pins it down.

In the import form, cancelling Browse leaves Import enabled from the previous map. In the memory form, four-byte cells are not written as proper high-byte-first values. Typing a value or increment also turns Write on even when the start address is blank.

Three more are wanted. Settings whose definition file fails to parse must not count as loaded. A table with no Y axis should be reported, and the status bar should show only its X ratio. An output-pin value past the last counter slot should be flagged as corrupt.

I start with the memory form. Today the value-changed handler sets `btnWrite.Enabled = true` whenever `txtValue` parses as a decimal. The increment handler sets it from `IsDecimal(txtInc.Text)`. Neither of them looks at the start or end address. So I can clear `txtStart`, type "5" into the value box, and Write lights up for an address that doesn't exist. `OnStartChanged` already decides whether the address fields allow a write. I'll have both handlers defer to it whenever their own text is valid. The increment handler keeps forcing Write off when its text is not a decimal. I could copy the address checks into each handler instead, but then the same rule lives in three places and will drift. Calling the one handler keeps Write in step with what the address fields last decided.

The write loop builds cell bytes for one- and two-byte sizes, but it has no branch for the four-byte radio button. So a four-byte cell never gets its value laid out properly. I'll add a branch that works like the two-byte case. It computes `valueTwo + i * inc`, clamps to the range 0 to `uint.MaxValue`, rounds, and takes the bytes of the `uint`. Then it reverses them so the high byte comes first, matching the two-byte layout. `Array.Copy` then places cell i at offset `i * size`, as it already does. In the test, 70000 on a four-byte form must go out as 00 01 11 70. That checks both the byte order and that nothing is cut down to two bytes.

There is a test snag. `sent` is captured from the queue and overwritten by each write. The existing assertion of 04 B0 for 1200 sits after the `finally` block. Once I add the four-byte write it would see the wrong bytes. I'll move that assertion into the first `using` block, right after its `OnWrite`. The blank-start case then clears `txtStart`, sets a value, and asserts Write is off. It sets an increment and asserts Write is still off.

For the import form, the browse handler clears the list views but never touches `btnImport`. If the user cancels the file dialog, Import stays enabled from the earlier successful import. I'll disable it at the top of the browse handler, next to the list clears. Only a completed load should turn it back on, and that still needs a look to confirm. To test it, I reuse the form that just imported a map and force Import on. A `Timer` finds any open form with a "Cancel" button and clicks it while `OnBrowse` runs modally. Afterwards Import must be off.

The other three behaviours I'll pin down with tests and then confirm in the code behind them. For settings, I'll encrypt a copy of tfolder.csv where one type name is `iNoSuchType`, and assert that `LoadPersonalityFile` returns false. It probably returns true today despite the parse error. For the table, I'll insert an `ADJUSTABLE_TABLE` with an X axis but an empty Y axis. Opening it must raise a message starting "Error Creating DataTable". After that, `setAxisStatusText` must give " X Axis: 1:1" and an empty Y panel, not fail or show a stale Y ratio.

For the data check, I'll swap a field's type from `bOffOn` to `bOutputPinPWM`, rebuild the folder ID map, and put 11 at byte 6288. `DataCheck` must then report the corrupt-values prompt. The likely fault is that an out-of-range pin index is counted into a slot instead of being listed as bad. I'll make sure the check bounds the index before using it.